Some tests depend on the Pro licence status stored in the app's settings. They expect the alarm to be refused, or the flashlight request to answer "This is a Pro feature". What they see therefore depends on the state of the machine running them, not only on the code. One test also drives the whole request handler end to end. The test suite should give the same result everywhere. Tests whose outcome hangs on that stored setting should go, and the alarm code should stay as easy to read as it is now.

HandleRequest_ChallengesRefusesAndAnswers builds a StepServer with null and feeds raw HTTP text through HandleRequestAsync using the RequestAsync helper. It checks several answers: a 401 with both Digest and Basic challenges when no user is given, a 403 for a viewer asking for switchcamera, "This is a Pro feature" for an admin asking for flashlighton, a 404, a 400, and an empty reply for an unfinished request. The flashlight assertion only holds while the licence setting reads false. The alarm test's own comment admits the same thing for Main.IsAlarmAllowed: it assumes no such setting exists.

I could try to pin the setting inside the tests. But the value comes from Utility.GetOrSetDefaultSettingValue, which probably reads and writes real app settings. Forcing it from a test could leak into the user's state, and the licence path is not something I want tests to depend on. So I am deleting both tests, together with RequestAsync, which nothing else should need afterwards. It is worth a search to confirm that.

Once AlarmIsOffWithoutProLicense is gone, IsAlarmAllowed has no caller other than StartAlarm. I am folding its single line back into the guard in StartAlarm and keeping the "Pro features" comment there, so the behaviour is unchanged. There is a cost. The 401, 403, 404 and 400 checks leave with the big test. Authenticate and CheckAccess_ViewerWatchesButIsRefusedCommands still cover some of that ground. A later test that checks the challenge headers and error codes without touching any licence-gated command would be worth adding.